When the service runs with the DataType setting at "1", the two discharge payment queries do not reach the HIS. One returns the list of leave-hospital payment records and the other returns a record's details. Today both queries just log the request XML as the "output" and then try to parse it as a response. That produces meaningless or empty results. In this mode these two queries should get a proper HIS-style reply, built the same way the other transactions get theirs, so the results can be logged and parsed and the flow can be exercised without a live HIS.

In both the pay-record list method and the pay-record detail method, the code branches on ConfigurationManager.AppSettings["DataType"] != "1". Any other value, including a missing key, sends the request through _hisServiceFake. When the value is "1", the else branch logs inputXmlstring as input, then logs the same string again as output, then hands it to the Response parsing. The request XML from beanToXml is a Request, not a Response, so the parse step is working on the wrong document. The comments even describe this as intended behaviour, and that is the gap.

The project has a HisResultXml helper that takes the request XML, the terminal code and the trans code, and probably returns a canned reply for that transaction. Other methods probably already call it in their DataType "1" branch, though that still needs a look. I will call it between the two log lines and assign the result back to inputXmlstring. The output log then records the real reply, and the parse below runs on it without any other edits. I am not adding a second variable, because the code after the branch reads inputXmlstring, and reusing it keeps that flow intact. I am also not touching the non-"1" branch, since that path already works.

Both methods need the identical change, and the comments above each branch need rewording. They currently say no call is made and the request is parsed. After the change they should say HisResultXml produces the reply. I should check that HisResultXml knows these two trans codes. If it returns nothing for them, the parse would still fail. A test should set DataType to "1" and call each method. It should assert that the logged output differs from the request, and that the parsed Response carries the expected records instead of coming back empty.